Opening the app from a notification that carries a "uri" always sends the user down the expired-session path, even when the session is still valid. Only a session the server actually rejects should be treated as expired. A live session should go on normally.

Right now `_isExpiredSession` starts as true, and by its own comment `ValidateToken` only ever sets it to true. When navigation brings a "uri" parameter, the code calls `ValidateCommand.Execute()`, which starts `ValidateToken` but does not wait for it. It then reads `IsExpiredSession` straight away. The check therefore always sees the initial true and calls `OnExpiredSession(UriNotification)` no matter what the server says. The sibling view model in the other namespace has the same default and the same fire-and-forget call, so I'm fixing both the same way.

Flipping the default alone isn't enough: with `Execute` still unawaited, the check would read false before the probe finishes, and a real 401 would be missed. So the flag defaults to false, and `ValidateToken` is awaited directly, so the check reads the probe's answer. `ValidateToken` still needs a look to confirm it sets the flag on a 401. A test should pin down two cases: a 401 probe leads to `OnExpiredSession` with the uri, and a successful probe does not.